When the remote side closes the connection cleanly, the server does not notice. A read that returns zero bytes is ignored. Also, after a reconnect, data queued for the old connection can still be sent to the new peer. A graceful close should be detected as a disconnect, and each new connection should start with an empty send queue.

In the receive path, a positive read length is passed to RDataBuffer.mWaitAndSetData, but when the read returns 0 nothing happens. A zero-byte read from a stream means the peer has closed its side. Because nothing handles it, the loop keeps going as though the link were alive. The fix that fits the existing flow is to set bStreamError in that else branch. Whatever already reacts to stream errors will then tear down and probably reconnect, so I don't need a separate disconnect path.

On (re)connect, the code calls RDataBuffer.mStartUseBuffer to reset the receive side, but SDataBuffer is never cleared. I drain it by passing its used size, iSEND_BUFFER_SIZE minus mGetBufferFreeSize, to mAcceptGetData. That discards the stale bytes through the buffer's own API. I still need to check whether a sender thread could be writing into SDataBuffer at that moment, because the drain happens before mrNetStreamSendLock is taken. A test should check two things: a peer close gets flagged as an error, and after reconnect the new peer never receives leftover data from the old connection.